The test that creates activities for a list of companies, one entry of which is blank, builds its input differently from the advanced companies query (CIEmpresasAvanzadas) that produces these activities in real use. It sets the time as a text string and runs the task by reflection, so it no longer checks the path that users actually take. The test should build the input and run the task the same way that query does.

Right now the test creates an EmpresaActividad.infoDatosActividad, sets its fields one at a time, gives Hora the string "10:00:00", and calls Tarea with GetType(EmpresaActividad) and the name "ADDActividades", twice. The mapping in EmpresaActividad now formats Hora with Format(datos.Hora, "HH:mm") when it has a value and stores DBNull.Value when it does not. So the field is probably expected to hold a date/time, as the companies query supplies it, and a time string is the wrong input.

I'll build the input with the infoDatosActividad constructor, using the arguments the query passes: the company array with the blank in the middle, the campaign, Nothing, "LLAM", "PTE", "OP2", Today, Today.AddHours(10) for the time, the text, and an empty string. I'll run it through ExpertisApp.ExecuteTask(Of infoDatosActividad) with AddressOf EmpresaActividad.ADDActividades. Calling by delegate instead of by method name means a rename breaks the build instead of failing only at run time. The call still happens twice with the same data. Whatever the test asserts afterwards should still hold: the blank company is skipped, and the repeated call has the same outcome as before. I also need to check that the stored time is correct, which here is 10:00.